The Ajax service host that our factory builds does not come up usefully on its own. With no endpoint configured, a service such as the exploratory test execution service gets no HTTP endpoint. Its class implements several service contracts (exploratory, navigation, form), so it is unclear which one should serve the requests. Also, on Mono, opening the host starts a help page listener that leaves an open transaction on the opening thread. We want the factory-created host to serve the service over plain HTTP or HTTPS, without a help page, so it can be hosted and tested end to end.

Right now OnOpening only calls base.OnOpening and then adds the AjaxFaultBehavior to whatever endpoints the description already holds. When there is no configuration, that list is empty, so the host opens with nothing to reach. I want to add endpoints myself, but only when Description.Endpoints.Count is zero, so a configured service keeps its own setup. The question is which contract to expose. TestExecutionExploratoryService implements several ServiceContract interfaces, and the exploratory one inherits the navigation and form contracts. So I'll pick the ServiceContract-marked interface that has the most inherited interfaces. Exposing that one contract carries all the operations.

For each base address that is http or https, I'll add a WebHttpBinding endpoint at that address. The security mode is Transport for https and None otherwise. Message size and the string and array quotas are raised to Int32.MaxValue so large JSON bodies aren't rejected. Other schemes are skipped, and if no contract is found nothing is added. All of this happens before base.OnOpening, so the fault behavior loop still sees the new endpoints.

The help page is the other problem. WebServiceHost turns it off, and on Mono it is served by a separate WSHttpBinding listener whose transaction flow leaves a transaction open on the thread that opens the host. I'll find or add a ServiceDebugBehavior and disable both the HTTP and HTTPS help pages.

Because a host may reuse one service instance across calls, the cached current user id in the service base must be read per request. A test should host the service through AjaxServiceHostFactory on a loopback port and post operations with a forms auth cookie.